The lead display helpers still match on the old enum member names: LeadType.Call, and LeadMessageChannel.Call and Chat. Those members have been renamed to PhoneCall and Message, so the project no longer builds. Phone-call and chat leads and messages need to keep showing their phone and comment icons under the new names.

LeadDisplay.TypeIcon maps each Flex.Models.LeadType to a Font Awesome class: Call gives "fas fa-phone", Message gives "fas fa-comment", and so on. ChannelIcon does the same for LeadMessageChannel, where Call gives "fas fa-phone" and Chat gives "fas fa-comment". The enums now use PhoneCall in both places and Message in place of Chat, so these switch arms name members that no longer exist. Only the labels change here. The icons stay as they were, so the fix is to rename the patterns and keep each mapped string. I am not adding a fallback or matching on underlying values, because matching by name keeps the compiler on the lookout for the next rename.

Other switches over these enums, and any Razor views or string comparisons that use the old names, probably need the same rename. I still need to search for them, along with any stored or serialized enum names that would now fail to read. A test should check that TypeIcon(PhoneCall) returns "fas fa-phone", ChannelIcon(PhoneCall) returns "fas fa-phone", and ChannelIcon(Message) returns "fas fa-comment".